The "vale" report PDFs, in both the portrait and landscape variants, fail to generate or come out broken. The temporary PDF file gets created, but the document is never opened before tables are built and added to it. These reports should again produce a valid PDF file.

In each of the three report routines in this file, the code builds a random temporary path under Utilidades.GetPathTmp() and calls CrearPdf or CrearPdfHorizontal on it. It then goes straight to CrearTabla and starts filling cells. The pdf_documento wrapper probably separates creating the writer from opening the document, much like iText's Document.Open. If so, adding tables to a document that has not been opened would throw or write nothing. The fix is to call AbrirPdf immediately after creation in all three places, so the document is open before the first CrearTabla. I prefer this to opening implicitly inside CrearPdf, because other callers may depend on the current split. The landscape report with the peticion/linea-cultivo layout in another file needs the same call.

The first routine has a comment saying every exit path closes its tables before CerrarPdf. Once the document is open, that close sequence matters even more, so those early-return paths still need a look. A test should generate each report and check that the resulting file is a readable PDF with its tables present.